The social test suite has no end-to-end check that the server refuses misbehaving clients. Nothing shows that forged, expired, stale, self-targeted, replayed or conflicting requests are rejected, that changing a ballot mid-meeting fails, or that an Impostor cannot eliminate a crewmate who has left her sight. I want a match-level test driving the existing `--social-protocol-fault-report` and `--social-out-of-sight-kill-report` probes so that server authority is verified rather than assumed.

The existing tests in SocialTests launch a match through `Match`, give each player scripted input via `Ready`, `Key` and `Click`, then parse a JSON report and assert `passed`. The two probes already take report paths as command-line flags, but no test launches them together, so nothing pins the server's rejection behaviour. I'll put both probes in one 7200-frame match to save a separate run. Player 0, Ann, is the Impostor and gets the out-of-sight kill flag. Player 1, Bee, gets the protocol fault flag. The rest get no flags. Ann's probe needs targets that were visible at the start and then leave her view, so the two other crewmates walk west with `Key(720, "A", 120)` and `Key(630, "A", 120)`. Bee moves, presses E and D, and clicks to call the console meeting where she tries to change her ballot.

The controller waits until both report files exist and contain `"completed": true`. It polls every 250 ms, up to 720 times, and then kills all players, so one hung probe cannot stall the test. Afterwards I assert `passed` on both reports. For the sight report I also require outcome `authoritative_rejection_verified`. Without that, a report that passes because the target was never out of sight, or the kill never tried, would go unnoticed. The input timings probably need checking against the map layout.